The settings dialog code for the learning (usage conditions) feature carries several throwaway locals that make simple logic hard to read. One is a generic object holding 0, used as the registry default for the notice flag, with a comment to explain it. Another is a nullable bool set to true just before assigning a checkbox. A third is a bool held at true so two flags can be compared against it. Please tidy these spots so the intent reads directly. The dialog must behave exactly as before: same defaults, same checkbox state, same confirmation flow.

In the dialog setup, `a4` is declared as an `object` holding 0 and is used only as the default in `keydata.GetValue("UseConditionsTRUE", a4)`, with a comment explaining that it is a boxed 0. `a5` is a `bool?` that is set to true and then assigned to `Check1.IsChecked`. In `ClickButton2`, `R` is set to true only so the condition can read `WPFData.UCData.Effective!=R && WPFData.UCData.AllEffective!=R`. None of them carries real state. Each just hides a literal, and the boxed-object comment shows readers already had trouble following it.

Passing the literal 0 to `GetValue` boxes an int exactly as `a4` did, so the `(int)` cast on a missing value still gives 0 and the notice stays off. I'll update the comment to say that plainly instead of explaining the boxing. `IsChecked` is a `bool?`, and a plain `true` converts to it implicitly, so `Check1.IsChecked = true` sets the same state. For the confirmation branch I'll write `!Effective && !AllEffective`. That matches comparing each against true only if both members are plain `bool`, and the earlier `Effective || AllEffective` test suggests they are, since `||` doesn't accept `bool?`. It's still worth checking the declarations to be sure. I'm not changing the `PercentageIndex` read or its comment about out-of-range values. That behaviour is outside this cleanup.

Nothing outside these methods should need changes, because all three locals are scoped inside them. There's no new logic to test, so tests should pin down that behaviour is unchanged. With `UseConditionsTRUE` missing from the registry, `NoticeFlag` should be 0 and `Check1` should stay unchecked even when usage data is effective. With a nonzero stored value and either `Effective` or `AllEffective` set, `Check1` should be checked. In `ClickButton2`, after a Yes, the single-confirmation path should run only when both flags are false. Either flag being true should still lead to the second warning.